The failure counter field in SwitchFacebookAccountOperation has a misspelled name, `m_FailiureCount`. The misspelling makes the code harder to search and read, and it invites inconsistent spellings elsewhere. The field should carry the correctly spelled name, with no change in behaviour.

The class keeps a private int, `m_FailiureCount`, that starts at 0. It is reset to 0 right after `m_CloudDocumentMgr.Synchronise()` in the successful Facebook login branch. The name is simply a typo of "Failure". I am renaming the field to `m_FailureCount`. It is private, so every reference should sit inside this class, and the declaration and the reset are the ones I know about. Any other uses, such as increments in the sync error handlers, probably exist further down and need the same rename. I will search the file for the old spelling so none are left behind, or the build will fail. I prefer a straight rename to adding an alias or wrapper, because nothing outside the class can depend on a private field.

The initial value and the reset logic stay exactly as they are. No test should need to change, since behaviour is identical. A successful compile and a search showing no remaining occurrences of the misspelled identifier are enough to confirm the change.